TriggerTests carries its own copy of the program setup and teardown that CalteLorTests already has. That copy includes the reflection helpers, the swap of the XDG and stub-device environment variables, the temp folders, the copied data files, and the steps that put the window in the state it has after a successful camera connect. The two copies have already drifted, and a fix to one does not reach the other. The trigger tests should start and stop the programs through the shared harness, keep their own trigger configuration and device file, and behave exactly as they do today.

Today the Anlage class in TriggerTests does everything by itself. It makes a temp folder and saves and replaces XDG_CONFIG_HOME, XDG_DATA_HOME and STUB_DEVICE_FILE. It copies SprachDatenbank.xml, rewrites UserData.xml (PathSlotsStandard false, PathSlots, Verzoegerung 250), writes one ProtokollConfig file per Konfig entry, writes the device file and copies the icons beside the program. It then shows the form, asserts bFlagximea, closes the unlock window, turns the connect status green, clears bFlagCamError and calls SetAnsicht. Its Dispose closes the form, calls CamDisconnect, disposes frmUser, restores the variables, deletes what it created and deletes the temp folder, swallowing an IOException. It also has private G and M helpers. G only looks at fields of the exact type. M picks a method by parameter count alone.

CalteLorTests already has a Prog class that does almost all of this, with better helpers: G walks base types, and M also matches argument types. Keeping both copies means every correction has to be made twice. I would rather have one harness than try to keep two in step.

Prog is sealed, so I can't subclass it. Moving Anlage's logic into a shared base would be a larger reshuffle. The least invasive route is to make Prog and the G, S and M helpers internal, pull them in with a static using, and have Anlage wrap a Prog. The trigger-specific setup goes into the callback Prog already accepts. That callback sets Verzoegerung through Setze, creates ProtokollConfig under x.Daten and writes the configs there, and writes the requested device state to x.Geraet. I assume Prog already handles the slots folder and the copied files, because it exposes Slots. I still need to confirm that it sets PathSlotsStandard the same way Anlage did.

Prog's setup and teardown need three adjustments. First, HinterDerPruefung asserts bFlagBasler, while the trigger programs connect through bFlagximea. I give it the camera flag name as a parameter that defaults to bFlagBasler, so existing callers are untouched. I also need to check that its body still ends with SetAnsicht as Anlage's did. Second, Prog's Dispose calls F.Close unconditionally, but the trigger tests can leave an already disposed window, so the close gets an IsDisposed guard. Third, Prog deleted the temp folder without a catch. Anlage caught IOException there, probably because files can still be in use after the recording and saving threads, so I bring that catch over.

Anlage keeps the part only it knows about. Its Dispose turns automatic mode off, clears bFlagSignaleAufzeichnen, and waits up to ten seconds for thRead, thAufnahme and thSpeichern. Only then, in the finally block, does it hand over to p.Dispose. Direct SetValue calls become S. F, Slots and the device path become pass-through properties and C and Msg pass-through methods, so the rest of TriggerTests reads the same. Msg now goes through p.Msg, which probably still calls GetMessageString. One call needs checking: the stricter M must still resolve txtDauerAufnahme_Leave when it is called with null and EventArgs.Empty. M treats a null argument as matching any parameter type, so that should hold. I also want to confirm that Prog records LogFile.txt for cleanup the way Anlage did, because Meldungen reads it.

No new test is needed. The existing trigger tests must pass unchanged, and so must CalteLorTests, which keeps the default bFlagBasler check. What matters is that after each test the environment variables are back to their old values, the created files beside the program are gone, and a closed window or a locked temp file does not turn teardown into a failure.